The download tests repeat the same steps for picking an unused loopback port in two places: inside the helper that starts a one-request HTTP server, and again inline in the test that downloads from a port with nothing listening. The copies should be consolidated so the port-picking logic lives in one place and the tests stay easier to read and maintain.

Right now `Serve` opens a `TcpListener` on the loopback address with port 0, reads the assigned port from its `LocalEndpoint` to build its `http://127.0.0.1:<port>/` prefix, stops the listener, and hands that prefix to an `HttpListener`. Further down, the error-path test does the same open, read and stop inline to get a port nobody is listening on, then calls `Download` against it and expects an error. Both are the same operation: ask the OS for a free port and release it. I'll pull it into a small static `FreePort` helper that returns the port number. `Serve` will build its address from it, and the test will inline the call into its URL, dropping the local `listener` and `port` variables.

I'm keeping the helper's return value to just the port, not a full address. `Serve` wants a trailing slash and the test wants an `/x` path, so callers should still format their own URLs. Behaviour stays the same: the listener is still stopped before the port is used, so the same small window where another process could grab it remains, exactly as before. No other code needs to change. The existing assertions already pin this down: `Serve`-based downloads still succeed, and a download to an unused port still sets `error`.